When the girl dies before she has ever jumped, her command for jumping over crawling enemies keeps running while it waits for a landing that will never come. Death should end that command at once, so nothing is left running into the game-over flow.

Today the jump-over-crawling-enemies command is probably only wound up when the girl lands. If she takes lethal damage from the ground before any jump, that landing never happens, so the command stays running after death. I want death itself to stop the command right away, whether or not she is mid-jump. The same theme runs through nearby fixes: delayed callbacks now check IsRunning before acting, so a command that is left running could still fire actions after game over.

I will make the command respond to the girl's death. The exact hook in the command still needs a look. I will test this in the existing game-over pop-up test. After Play(), it finds the GirlJumpOverCrawlingEnemiesCommand in the girl's children and deals her 3 damage with RecieveDamage. It then asserts IsRunning is false right away, before any Run steps. After that, the share, restart and exit checks go on as before.